The logging level chosen in Preferences does not survive a restart. It is saved under its full upper-case name, but loading only recognises the short letters, so Debug, Verbose or Error always comes back as Info. The saved level should reload as chosen.

When settings load, the "LoggingLevel" value from the KV store goes through a switch that matches exactly "D" (Debug) or "V" (Verbose). Anything else, including null and "I", sets the level to Info. The new comment says SaveSettings writes upper-case names such as "DEBUG", "VERBOSE" and "ERROR". None of those match, so every saved level other than Info falls to the default. Error cannot be reached at all, because no old letter maps to it.

I will add "DEBUG" and "VERBOSE" as extra cases beside "D" and "V". I will also add an "ERROR" case, and note "INFO" in the default's comment. I am keeping the old letters so values stored earlier still load. Matching stays exact-case, the same as before. Lower-case text and unknown values still reset to Info. I would rather not change how the value is written, since SaveSettings probably writes the names on purpose. A test should save each level, load it again and get the same level back. It should also check that "D"/"V" still work, and that null or unknown text gives Info.